Several of the game's test classes each carry their own copy of the same few helpers. One delivers a left pointer click through the event system and advances a frame. Another checks whether a message is on the player's screen or waiting in the queue. They also repeat shortcuts for the world manager and the local player. The copies are drifting apart: one click variant never advances a frame, and one message check matches substrings. These helpers should exist once, so every test suite clicks and checks messages the same way.

In the session tests, `Click(Selectable)` builds a `PointerEventData` with the left button, runs `ExecuteEvents.ExecuteHierarchy` with the pointer-click handler, then calls `Engine.Frame()`. `Told(player, message)` compares `messageTxt.text` exactly or searches `queuedMessageList`. The shop, hideout and gadget tests repeat the same code with small differences. The gadget click skips the frame. The hideout check is named `Said` and uses `Contains`. My plan is to move a `PointerClick(GameObject)` that defaults to the left button, and a player-less `Told(string)`, into the shared `GameTest` base. The per-file `WM` and `Player` shortcuts probably go there too.

After that, the session file only needs thin wrappers. `Click(Selectable)` becomes a forwarder to `PointerClick`. The two competition-board assertions call `Told` without the player argument, and the `UnityEngine.EventSystems` import can go. The shop tests still right-click a radar icon, so `PointerClick` has to accept an optional button. Because the gadget click will now advance a frame and the hideout check may become an exact match, I need to check that those assertions still hold. That concerns the hideout's old `Said` callers in particular, which I still need to look at. The tests themselves are the check: the competition board's refusal messages, the store toggle total, and the radar right-click should all behave as before.